When a stored station key can't be decoded or imported, the load method in LinuxStationKeys returns null but leaves the ECDsa object it created undisposed. Failed loads should release that native crypto object, as the wrong-curve case already does.

Right now the load path reads the secret, returns null for a missing or empty entry, and then creates an ECDsa inside the try block. If Convert.FromBase64String throws a FormatException, or ImportPkcs8PrivateKey throws a CryptographicException, the catch returns null and the ECDsa is never disposed. The wrong-size branch, where KeySize is not 256, already calls Dispose before returning null, so failures are handled unevenly. Because ec is declared inside the try, the catch can't reach it. I'll move the ECDsa.Create call above the try and dispose it in the catch.

I'm not using a finally or a using block, because the success path hands ec to LinuxStationKey, which probably keeps it. Disposing it there would break the returned key. The empty-data early return happens before Create, so no object is made on that path. A test should feed malformed base64 and non-PKCS8 bytes and check that the result is null and no exception escapes. Observing the disposal itself may not be practical.